The planet-editor play-kit test waits a fixed number of frames before right-clicking the ground under the hero. This is flaky. The click can land before the planet game has placed the hero and faded the screen back in. The test should wait for that to finish before interacting.

Right now the test runs EngineLoop.Frames(60) and then sends the click on EditButtonRoot/PlanetEditButton. It then moves the mouse to the screen centre and right-clicks, expecting an add-item popup that places a mission control with the rocket. Sixty frames is only a guess. If the planet game is still placing the hero, or the fade overlay is still up, the right click probably lands on nothing useful and the later assertions fail.

I want to wait on the actual condition: CameraFader.Instance.fadeSprite's GameObject going inactive, which marks the end of the fade-in. EngineLoop.RunUntil with a cap of 600 frames does this without hanging forever. Wrapping it in Assert.True makes a stuck fade fail right here, not later at the popup. The comment should describe this precondition. The rest of the click sequence and the later frame waits stay as they are.